The vertical-positioning code in HazardPanel declares lTopY as a copy of aTopY and overwrites it on the very next line. The throwaway assignment makes the world-to-viewport-to-canvas conversion harder to follow. Tidy it so the step reads directly, with panel placement left exactly as it is now.

Right now the method copies aTopY into lTopY and then immediately replaces that value with the y of Camera.main.WorldToViewportPoint applied to a vector built from lTopY. The first assignment exists only to feed the second. I'll declare lTopY directly as the viewport y computed from aTopY. The multiplication by the Canvas RectTransform height and the halving into lPanelY then continue unchanged. The comment explaining the units (world, then 0..1 viewport fraction, then canvas pixels, then half) already sits above this spot and now reads against a single declaration.

A larger cleanup is tempting, such as caching the repeated GetComponent<RectTransform>() calls or the GameObject.Find("Canvas") lookup. I'm keeping this change to the redundant variable so behaviour can't drift. Because the computed value is identical, a test only needs to confirm that the panel's anchoredPosition.y still equals half of viewport y times canvas height for a given aTopY, with x preserved.